When a custom character points at an avatar model that no longer exists, for example one that was deleted, the character list stops building at that button. The character should show the default preview instead, and the rest of the list should still appear.

The coroutine in FensadexButtonContainer waits for RentadexUser.ModelsRead to complete. It then reads taskRead.Result.Model_type without checking the task at all. If the model was deleted, the task can end faulted or return a null result. Accessing Result or its Model_type then throws, the coroutine dies, and the buttons after it are never made. The branch only needs to know whether the model is RPM. I can make it require IsCompletedSuccessfully and a null-safe Model_type equal to RPM. Any other outcome goes to the non-RPM path, which probably ends in the default preview when the addressable lookup finds nothing. That path still needs a look to confirm it copes with an unknown avatar ID. I am choosing this over wrapping the whole block in try/catch because the existing fallback already does the right thing for non-RPM models.

The test should give the first custom character an avatar ID with no model, such as "999". The others should keep a null avatar. It should then assert that Custom 1 and Custom 2 appear and that the list still reaches Custom 3. That pins down that one failed read does not stop the list.